This entry point starts the program for the FTM320R model, but it starts in the GALVORIO48 mode and loads the GALVORIO48 default data. The FTM320R should start in the GARNETIA mode with the GARNETIA default data, so that the main frame and the data manager work in the right model's mode from the start.

Today this static setup overwrites GALVORIOMain's GALVORIO24 default with StartupMode.GALVORIO48. The MainFrame and DataManager that Start creates receive that mode. The setup also replaces the initial data that GALVORIOMain's static initializer loaded with GALVORIO48Resources.default_GALVORIO48. For the FTM320R, both values are wrong.

The mode and the initial data have to agree, so I switch both together: StartupMode.GARNETIA, and the GARNETIA default taken from the same GALVORIO48Resources class. Changing only one would give a mode that does not match its data. I leave MenkyoMode, MobileMode, modelName and the help file name as they are. The help file is still GALVORIO48_Help.pdf, and whether that is right for this model still needs a look.

I still need to confirm that GARNETIA exists in StartupMode and that the resource default_GARNETIA is present. The other files change too, for example the RSSI form's item IDs, which probably depend on this mode. A test started through the program host should check that the shown MainFrame comes up in the GARNETIA mode, with GARNETIA data loaded.